The pause screen's upgrade grid has no automated coverage. Opening the inventory with Start and moving the cursor should light each owned upgrade and show its name and description. Unowned upgrades should stay dark and never show their own text. The coin counter should show the player's money, capped as "99+" once it goes above 99. Today a broken cell mapping, a wrong description or a bad coin display would only be found by playing the game. I want tests that walk the whole grid and pin this behaviour down, and that also confirm no errors are logged along the way.

The inventory scene keeps its grid cells in a dictionary keyed by object name, `InventoryItem` and `InventoryItem_02` through `InventoryItem_10`. The current cell shows an "Inventory_item_active" animator state. The description lands in `tutName` and `tutText`, and the money in `coins`. Ownership comes from GlobalVars flags such as PLAYER_MIND_BOND_SEDUCE, PLAYER_FATTY_CUT and PLAYER_TRIPLE_MANTIS. Mind Probe is probably gated on MIND_BOND_INTRUDE being non-zero. Pressing Start sets PAUSE_HARD. I am only adding tests in a new `PauseGridTests` class next to the existing ones; the scene code itself stays as it is.

To read "which cell is lit" I want a single string, not a set of booleans per cell. I join the keys of cells that are active in the hierarchy and in the active animator state. An empty string then means nothing is lit, and two lit cells would show up as a comma-joined value instead of passing unnoticed. Comparing a tuple of lit cell, title and text at each step gives one failure message that shows all three values together.

The first test owns every upgrade, sets MONEY to 42, lets a few frames settle, opens the pause menu and walks a path. The path goes right along the top row, down, left along the middle row, down, and right along the bottom row. This covers right, left and down transitions and each upgrade's localisation key. Then it steps down and left into positions where no upgrade cell lights. There the description should stay on the last upgrade (Triple Mantis), not blank out or jump. One more left reaches `InventoryItem_10`, the Data Coins entry. I only assert what the walk produces; what the cursor sits on in those empty positions is probably a gap or off-grid slot, and that still needs a look in the scene code. At the end I check the coin text reads "42" and that `Host.Errors` is empty, so a null reference in the animator or text lookup shows up as a failure.

The second test owns nothing and sets MONEY to 150. Two steps right must light nothing, and the title must still read "Mind Probe" rather than the text of an unowned upgrade. The coins must read "99+". That case pins both the dark-cell rule and the cap, and it stays small so a regression there fails on its own, not buried inside the long walk.